This file, which reads SAS setting lines and the option form's text boxes, is cluttered with locals that are assigned and then never read again. Examples are the FileInfo and DirectoryInfo objects built only to check a path, and the one-use ints and doubles parsed just before being copied into a writeSAS field. The compiler warns about the unused locals, and readers have to trace each one to find that nothing uses it. The code should become cleaner and warning-free. Each setting must still be accepted, or fall back through its catch block, exactly as it does now.

The loader walks the lines of a SAS settings file. It strips the "%let name =" prefix, trims the value, and parses it inside a try/catch. For ltype1 through ltypeg, lw1 through lwn, fontsize and spectsize, it parses into a named int such as lintype3 or linewidth5 and then copies that int into writeSAS.ltypes, writeSAS.lwidths or the matching field. The y-axis values yaxmin, yaxmax, yaxby and ydivisor go through a local Double named dbl1. gridlinemo, numtrendx and dashevery follow the same pattern, and so do the two text-box paths for txtFontSize and txtSpectrumSize.

The path checks do something slightly different. The code builds a FileInfo for inptfile, a DirectoryInfo for inptdir, and a FileInfo for folder plus toTest plus ".gif" in the two graph-filename places. It does this only so that an illegal path throws before writeSAS is set. The variables worksFile, worksDirectory and file are never touched after that.

None of this is a bug. The locals only produce unused-variable warnings and add noise. For the parse cases I will assign the result of Int32.Parse or Double.Parse straight into the target. For the path checks I will keep the constructor call as a bare statement and drop the variable. A constructor call with nothing on the left is legal C#, and it keeps the side effect that matters, which is the exception on a malformed path. I considered replacing the path probes with something like Path.GetFullPath or a character check. That would change what gets rejected, and this cleanup should not alter behaviour. The existing comment near the .gif check says the FileInfo only tests that the path is legal and creates no file, which fits leaving the construction in place.

The edge case I care about is evaluation order. In the old form, a failed parse threw before the assignment, so the target kept its old value and the catch ran. In the new form, writeSAS.ltypes[2] = Int32.Parse(oneLine) evaluates the right side before any store happens. A throw therefore still leaves the field untouched and lands in the same catch. The array index is a constant, so no bounds behaviour changes either. For the bare constructor statements, I should check that the JIT cannot drop them. Object construction with a possibly throwing constructor is not elided, so the exceptions still surface.

Other files in the project carry the same pattern, and I am tidying them alongside. The GLS dialog's FileInfo probe on filePath and its lambda double.Parse lose their locals. The redundant .ToString() calls on txtLambda.Text, Keyword and ElementCode come out. The KeyPress handlers use (char)Keys.Back instead of the bare 8. The options form loses a msg string that stayed empty, so its MessageBox now shows "\n" plus ex.Message. That is the same text it showed before.

A test should load a settings file with valid values for each ltype, lw, fontsize, spectsize and y-axis entry and confirm the writeSAS fields receive them. It should also feed non-numeric values and confirm the fields keep their defaults and the catch path runs. For the path cases, a malformed inptfile, inptdir or graph filename should still leave writeSAS unchanged, while a legal one should be stored.